The permission-management cmdlets, Get-VIPrivilege among them, no longer build. Their base class reference is ambiguous, and one imported namespace probably no longer resolves. These cmdlets need to compile again and keep behaving as they do today, so the module can be built and shipped without any change to what users see.

GetVIPrivilege imports both EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet and EvteTo.VimAutomation.ViCore.Util10Ps.BaseCmdlet, then derives from a bare BaseCmdlet. Each of those namespaces probably defines a type named BaseCmdlet, so the compiler cannot tell which one is meant. The intended base is the ViCore one, which is the base this cmdlet and ParallelConnectionExecutor are written against. I qualify the base as ViCore.Util10Ps.BaseCmdlet.BaseCmdlet. I keep both usings, because other code in the file probably still uses types from the Sdk namespace. Dropping one of them, or aliasing it, would be more invasive. The import of EvteTo.VimAutomation.Sdk.Util10.MatchPair probably no longer resolves or is unused, since matcher creation elsewhere now goes through an extension call on the id array, so I drop it.

The same ambiguity affects GetVIRole, NewVIRole, RemoveVIRole, NewVIPermission and RemoveVIPermission, and I apply the same fix to each. The permission entity code also needs its datastore and inventory calls adjusted. The real test is that the project builds cleanly. Beyond that, a check should confirm that Get-VIPrivilege still filters by id and name and still runs per connection as it did before.